The affiliation (クラス) opposing-line grid gets new rows only for records whose affiliation name is empty. Named affiliations never show up as their own rows, which is the reverse of what is intended. Rows should be added for affiliations that have a name.

Where the result record is built, NAME and TIMEI are both set from SYOZOKUTIMEI. The comment there says an empty name is what lets TaikosenBySyozokutiRow add a new grid row. In the row-adding branch, when blnNotFound is true, the check is string.IsNullOrEmpty on rimParamResultUnitData.NAME, and the Japanese comment says 名称が空の場合. So the max 集計NO is incremented, and presumably a row is created, only for unnamed records. Real affiliations are skipped, and blank ones get rows. The condition is simply inverted. I'll negate it and fix both comments so they say a non-empty name triggers the new row.

I keep IsNullOrEmpty rather than switching to a whitespace check, because that would change behaviour beyond the inversion. A test should check the following. A record not already in the grid that has a name adds a row and bumps intParamMaxSyukeiNo by one. A record with an empty or null name adds no row. Existing rows still accumulate as before.